Two catch blocks in the tray menu code log warnings that name the wrong function. The log text says the failure came from Set1() when it actually happened during the Refresh path. This misleads anyone who reads the log file to track down port-to-value failures. The messages should name the function where the error really occurred.

Both catch handlers write a WARNING entry through Writer.Write. The entry holds the timestamp, a label "Function: MyMenu -> Set1(), Port to value WARNING", and then the exception message, type and stack trace. The label was probably copied from the Set1 handler and never adjusted. So an error in the refresh code is logged as if Set1 threw it, which sends debugging to the wrong place. The stack trace would still point the right way, but the label is what people scan for.

I'm changing only the function name in the label, to Refresh(). I'm leaving the "Port to value WARNING" wording and the rest of the format alone, so anything that reads these logs keeps working. The surrounding try/catch that swallows write failures stays as it is. I still need to check that both of these blocks really sit inside the Refresh method and not in some other handler. I should also look for other copies of the Set1 label elsewhere in the file. A test that forces an exception in Refresh should find "MyMenu -> Refresh()" in the log output.